The random comparers for level objects and avatars return a fresh coin flip on every comparison, so they are inconsistent. List.Sort, when given them, can produce a biased shuffle or throw an InvalidOperationException about an inconsistent comparer. A comment on the level-object comparer already notes this. I want both comparers to stay random, so a shared instance still gives a different order each frame, but to be consistent within a single sort. That lets code rely on them for fair shuffling without intermittent exceptions.

Right now LevelObjectComparer_Random.Compare and AvatarComparer_Random.Compare both draw Random.Range(0, 101) on every call. They return 0 when it is 50, 1 above, and -1 below. Comparing A with B and then B with A can give the same sign, and transitivity is not guaranteed either. That breaks the contract List.Sort expects. The result is a non-uniform order at best and an InvalidOperationException at worst.

The fix is to give each object a stable random key and compare the keys. Each comparer keeps a Dictionary from object to float, filled lazily with Random.value the first time an object is seen. Orderings then become a proper total order, apart from exact float ties, which return 0. I also want a new ordering on later uses, because a comparer instance is probably shared and reused. Resetting the map only when a sort starts isn't possible, since IComparer gets no such signal. So I tag the map with Time.frameCount and clear it whenever the frame changes. The tradeoff is that two sorts within the same frame using the same instance get the same relative order. I think that is acceptable and better than being inconsistent. The dictionary also holds references only until the comparer is next used in a later frame, so it doesn't grow without bound. Time.frameCount is a Unity API, so these comparers probably need to run on the main thread, and callers should get a look to confirm that. I'll also update the doc comment on the level-object comparer to describe the new behaviour.

A test should sort a list many times within one frame and assert that it never throws. It should check that the order stays the same within that frame and changes across frames. It should also check that the comparer is antisymmetric, meaning Compare(a, b) equals -Compare(b, a).